When every building (棟) in a list has a furigana that falls under その他, such as one starting with a symbol, the building list page still tries to write a kana block before the その他 section, although no such rows exist. The page should then contain only the その他 section.

When the loop in cTouList reaches the first その他 entry, it records intCnt in intIdxOsonota. Otherwise it calls MakeTouListPage on strKanaWk, arrTitle, strFuri and the rest, to write the kana block that is still pending. Then it reuses the arrays for その他 from index 0. The call runs every time, even when no normal building came first, so it builds a block from nothing. I will guard it with blnDataRead, which is probably set once a row for a non-symbol building has been read. I need to confirm that against where it is assigned and reset. Guarding at the call site keeps MakeTouListPage unchanged for its other callers, so I don't have to teach it about empty input.

Mixed lists should behave exactly as they do now. A test should pin down two cases. A list with only symbol-kana buildings gives just the その他 section, with no leading empty block. A list mixing normal and symbol buildings still writes the kana block before その他.